In the X2 mini-game, the cards dealt into the panel all share the prefab's click event, so tapping a card can't tell which card was picked. Each dealt card should respond to its own tap, so that the picked card is the one that gets resolved.

Right now the test works around the shared event. It selects the third dealt X2ItemObject and then calls x2.ChoseX2Item() directly, because the cards' click listener is just the prefab's shared event. There is a comment saying as much. That shortcut hides the real bug: a player's tap on a specific card isn't wired to that card. The fix belongs where the cards are dealt, probably in the X2 panel or card setup code, and that still needs a look. Each instantiated card's Button should get a listener that knows its own card, instead of relying on whatever the prefab carries.

Once that is in place, the test should drive the pick the way a player does. It selects the card and invokes that card's own Button.onClick. After that it still expects "CHÚC MỪNG BẠN!", the St.PlayX2() tour call, and the 8000/16000 values. The test then pins down that clicking a particular dealt card triggers the choice. I should check that deals repeated across rounds don't stack duplicate listeners on the same button.